Several test classes each read exported xlsx files the same way: they open a MemoryStream, call MiniExcel's Query with a header row, and cast dynamic row members to string. I want this repeated parsing code replaced by one shared way to read a named column's values. That way the tests stay short and consistent, and only one place depends on the Excel library.

Today FollowAndReferralTests reads the referral-settlements export by wrapping the bytes in a MemoryStream and calling Query(useHeaderRow: true). It then takes Single() and casts the dynamic Name member to string. StudentTests and DormitoryTests repeat the same pattern with small variations, so each file imports System.IO and MiniExcelLibs only for this. I am moving it into a static helper on SchoolApi, Column(bytes, name), which returns the column as a string array. The helper casts each row to IDictionary<string, object> and reads the value by key. That is cleaner than dynamic member access and lets the caller pass the column name as a string.

One behaviour changes. Single() used to fail when there was more than one row. Asserting equality against a one-element array still pins down exactly one row with the expected value, so nothing is lost. A null cell comes back as null through ?.ToString(). Once the helper is in use, this file no longer needs the System.IO and MiniExcelLibs usings.